The overload of PerformAPICallForNonClass that takes headers and an includeDefaultHeaders flag ignores that flag and always sends the default headers. Callers who pass false still get them. The flag should be honoured so callers can control which headers go out.

The four-argument PerformAPICallForNonClass<OutputType> takes includeDefaultHeaders, then forwards to the generic PerformAPICallForNonClass<string, OutputType> with a hard-coded true in that position. So the parameter does nothing, and every call through this overload gets the default headers. That is wrong for callers who pass false, for example when they supply their own authorization or content headers and the defaults would clash or duplicate them. The fix is to forward the caller's value instead of the literal. The other arguments, including null data, stay as they are.

Other overloads that forward in a similar way probably deserve a quick check for the same hard-coded value, but nothing else needs to change for this fix. Callers that pass true see no difference. Callers that pass false stop receiving the defaults, which is the documented intent but a change in behaviour they may have come to depend on. A test should call this overload with includeDefaultHeaders false and check that no default headers appear on the outgoing request. It should also call it with true and check that they are still present.